Several scene test classes each keep their own private copies of the same small helpers: checking whether an object at a path is active, sending a game message and waiting a moment, and comparing two vectors. We want one shared version that every test uses, so the copies stop drifting and new tests don't have to paste them again.

The test classes ShopTests, GiftPromptTests and PagesTests each define a static Active helper that returns GameScene.Find(path).activeSelf. Two of them also define Message, which builds an s_message with a type and strings, adds it to cmessage_center._instance, and then runs the player loop for 0.1 seconds. PagesTests also has a Near that asserts vector equality with an "expected …, got …" message. These are the same in every copy. GameScene already holds shared helpers like Find, Text, Click and Run, so I will move all three there as public statics and leave the behaviour unchanged.

The 0.1-second run stays part of Message, because callers depend on the message being handled before their next assert. Near keeps its == comparison, which for Unity's Vector3 is already approximate; it does not add a tolerance of its own. Each test class then drops its private copy and calls GameScene.Active, GameScene.Message and GameScene.Near. Other test files probably have copies too and need the same cleanup. The existing tests should pass without any change to what they assert.